The report definition dialog crashes when the tenant list fails to load: after the error message is shown, it keeps going and fails on the missing result. The report definition grid can fail the same way when a page load comes back without data. A failed load should show only the error and leave the dialog usable.

In the tenant load callback, a null result shows the ReadTenantsError message, but execution falls through to Tenants.ReplaceRange(result). That probably throws on null, or at least puts the collection in a bad state, and IsBusy likely never gets cleared. The report definition paging callback has a similar gap. It iterates r.PayLoad without checking whether r or its PayLoad is null, so an empty or failed response throws before result is assigned.

For tenants, I'll clear IsBusy and return straight after the error. That keeps the existing Tenants contents and skips the property notification. For the grid, I'll guard the FillEmptyReportDefinition loop with a null-conditional check on r?.PayLoad. The assignment result = r still runs, so downstream handling of a null response stays as it is and still needs a look. Tests should check two things. A null tenant result shows the error, leaves Tenants unchanged and resets IsBusy. A response with a null PayLoad no longer throws.